The staff-hiring start test covers opening the staff shop from a building and dragging a cleaner onto it. It never checks that the shop window can switch to the building shop, back to the staff shop, and then close. Problems in that path could slip by unnoticed. The test should cover it.

Right now the test taps the building at 56 44 and opens the personal shop through BuildingHUDMain/btn_PERSONAL. It picks category 5 and drags personal_0 onto the staff house and onto the cafe. It then asserts that there are two CEntityPersonal entities. It never exercises switching from the staff shop to MainGUI/BuildingShop, reopening the staff shop, or closing it with CombinedGuis/btn_close. A bug there, such as the panel state leaking between views or close not resetting things, would go untested.

I want to add one StartTests.Play run before the existing shop sequence. It opens the staff shop, then clicks the building shop, taps the building again, reopens the staff shop, and closes it. I'm putting it before the existing steps so that the existing hire flow and the entity-count assertion also check that the shop still works after that back-and-forth. If switching or closing leaves the UI in a bad state, the later drag or BuyDialog/BtnOk click probably fails, or the count comes out wrong. That makes the existing assertions serve as the check. I'm keeping the same 30-frame Play pacing as the surrounding calls.